Clicking a manufacturer in the manufacturer menu fails when the "Buy Now page" setting is empty or left at "<None Specified>". It should behave like the root-level menu: with no page chosen, the visitor stays on this page with the search results set.

Today the click handler sets Session["SearchPID"] and then redirects only if Settings["ManufacturerBuyNowPage"] is not null. That check is weaker than the one in PopulateRootLevel. An empty string or the "<None Specified>" placeholder gets past it, and Convert.ToInt32 then throws. I'll reject all three cases: null, empty and the placeholder. That way "no page chosen" means the same thing in both places, and the visitor just stays put. I'm not wrapping the conversion in a try/catch, because that would hide a genuinely malformed value.

While I'm here, I'll raise ModuleCommunication with objCommunicationEvent before the redirect block. I'll use the null-conditional invoke so a page with no listening modules doesn't throw. The test should set the setting to "<None Specified>", click a manufacturer, and assert that SearchPID still holds the matching product IDs with no error.